The shield effect's load callback names its parameter `obj`, which is a generic name that is probably unclear or clashes with another `obj` in the surrounding method. Give it a distinct name, keeping the shield's async-load and discard-on-clear behaviour exactly as it is.

When the shield starts, it records `_delay` and `_range` from `args` and `_startTime` from `Time.time`. It then asks `EffectMgr.Instance.CreateMainEffect` to spawn the effect named by `args[3]` at `pos`. The `loadFinishCallback` lambda takes the loaded object as `obj`, gets its `EffectControler` into `effectController`, and discards the effect if `PlayerId` was reset to 0 before loading finished. The name `obj` is vague. If the enclosing method also has a local or parameter called `obj`, C# rejects the reuse or at least makes the code hard to read; that still needs a look, so I only say it is probably the reason. Either way, naming the parameter `effectObj` says what it holds.

I rename only the parameter and its use in `GetComponent<EffectControler>()`. No logic changes, and no callers are affected because a lambda parameter name is local to the lambda. I also check that the rest of the lambda body, below the `PlayerId` check, no longer refers to `obj`. Otherwise it would silently bind to an outer `obj` or fail to compile. Testing mostly means confirming the file builds. Behaviour should stay the same: the effect attaches normally, and it is still dropped when the shield clears before the load completes.